PTZ focus and zoom on the BD-series cameras misbehave. A focus-plus (focus far) request is queued as if it were a stop, and a zoom stop is queued as if it were a start. As a result the command queue drops or keeps the wrong pending moves. Focus and zoom should start and stop cleanly when the operator asks.

The command queue depends on each PTZCommandDescription carrying the right PTZCommandType. The focus-plus path builds "continuousfocusmove=10", which is a movement, but tags it FocusStopCommand. The zoom stop path builds "continuouszoommove=0" but tags it ZoomStartCommand. The queue-pruning code under lock (ptzCommands) works off these types. Its comments talk about removing moves that come before this command, and removing moves up to the first ZoomStartCommand. A mislabelled entry therefore confuses that logic. A later zoom stop could see its own predecessor as the "first start" and stop pruning too early. A focus-plus could be treated like a stop and dropped or skipped.

The fix is to make the type match what the command string does: focus-plus becomes FocusStartCommand and zoom stop becomes ZoomStopCommand. I'm not changing the pruning logic itself, because the mismatch is the bug. The sibling focus-minus, focus stop and zoom start creators still need a look to confirm they are consistent. A test should enqueue a start followed by a stop for each axis and check that the queue ends with the correct types and with the stale moves removed.